When I open my own row in the ranking panel, the team view it leads to does not reliably show my own team. Each hero's name should appear in the hero info area. Tapping a second team member who wears no equipment should switch the info to that hero, showing its head image and its real stats. Today a bare hero like that seems to come out wrong or empty. Players judge rankings by these team views, so the panel must show every seated hero correctly, with or without equipment.

The ranking tests already open a row and wait for TeamInforPanel's HeroInfor/Hp label to be non-empty. One test also checks the level label of Hero1. Nothing checks the Name label, so a panel that shows stats but leaves the name blank or wrong would still pass. The current setup also seats only the default hero, so the team always holds one geared hero. A hero with no equipment, whose portrait has to come from its head art rather than its gear, never appears in a test.

I think the cause sits in the code that builds the team view from the player's own data. When the clicked row is the player, the view probably has to come from local state, that is p.Teams and the hero list, rather than from a server reply. It likely assumes every hero has gear to show, and it may not set the name label at all. I still need to read the panel and ranking code to find exactly where the name and portrait are set for the player's own entry and for each TeamList slot.

The fix belongs in the panel's fill logic, not in the tests. The name label should be set from the hero's template name. The portrait should fall back to the head image when the hero has no equipment. The per-slot handler should switch HeroInfor to the tapped hero. I will keep one path for both the player's own team and other players' teams rather than a special case, so the two stay consistent.

For the test, I give the player consumetoken = 50, add hero 100100002, and seat it in sit_2 of TEAM_TYPE_NORMAL. Then I switch to the ConsumedRank tab and wait until the Name of my own row, the fourth by tokens used, reads "Oldhand". I open that row, wait for the name to contain "Hero_Name_1", tap Hero2, and expect "Hero_Name_2" with Atk equal to "120", which is that bare hero's base attack. The name lookup must tolerate the panel not existing yet, so it returns an empty string until the panel appears. The existing test that checks Hero1's level also gets a name check.